The page class in B2Bsite has two public fields named `n` and `j` that hold the current year and month. They feed the date dropdown and the composed `time` string. The names say nothing about what the fields contain, so the page is hard to read and easy to get wrong. The fields should have names that describe them, with behaviour left exactly as it is.

In Page_Load the code stores DateTime.Now.Year in `n` and DateTime.Now.Month in `j`. It then loops i from 1 while i is at most 30 and at most DaysInMonth(n, j), adding "year-month-day" items to DropDownList1. Later it builds `this.time` from `n`, `j`, the selected date, hour, minute and second. Nothing in the names says that `n` is a year and `j` a month. `j` also sits next to a loop variable `i`, so it reads like a loop counter. I am renaming the fields to `year` and `month`. Every use needs to change with them: the assignments, the DaysInMonth call, the ListItem text, and the `time` concatenation.

The fields are public, so markup or other code might bind to `n` or `j`. That needs a check before I rename them. Making them local variables would be tidier, but the postback handler still reads them, so I keep them as fields. Behaviour should not change, including the cap of 30 days. The best test checks that the dropdown items and the composed time string come out the same as before.